The wrapping label control resizes itself on every paint, even when it skips drawing its text. In that case its height gets set from a text size that was never measured, so the control can collapse or jump. Height should only follow text that was actually measured and drawn.

In the paint handler, the text is measured and drawn with TextRenderer.DrawText inside a block that only runs under some condition. After that block closes, the code still sets this.Height to textSize.Height. So when the block is skipped, the height comes from whatever textSize holds then, probably a default or stale size rather than a real measurement. A zero height would hide the control, and it may never get another paint that would grow it back.

I could initialise textSize to the current size, or add a second check before the assignment. But the height depends on the measurement, so the clearest fix is to set it inside the same block, right after drawing. When the block runs, the height still tracks the word-wrapped text. When it is skipped, the height stays as it was. The textEndX-versus-Width check below is unchanged. It still needs a look to confirm that textEndX has a sensible value when the block is skipped. A test should check both cases: when the drawing branch is skipped, the height does not change; when it runs, the height matches the measured wrapped text.